The board outline validity check needs test coverage for outlines whose segments cross each other, both for two straight polylines and for two arcs. When an outline crosses itself, IsContourValid must return false. For the polyline case the message must give the crossing location in mils, so that users can find and fix the bad outline.

AdBoardGeometryUtility.IsContourValid takes a ComplexShape and returns false with a message when the outline is unusable. I want to pin down how it treats self-crossing outlines. Two diagonals of a 100000-unit square cross at (50000, 50000). The expected message is "Board outline has self-intersection at point X: 5 mil,  Y: 5 mil", so 50000 units should come out as 5 mil. The assertion keeps the double space after the comma. That probably still needs a look against the formatting code, because the test compares the whole string.

The arc case is harder on purpose. The upper half of a radius-3000 circle at the origin and the upper half of a radius-5000 circle centered at (3000, 0) cross in the upper half-plane. The smaller circle's center lies inside the larger one, so the chord between the two crossing points sits behind arc A's center. An arc-intersection routine that assumes a simpler layout could miss this crossing. I only assert false for the arcs, since I don't want to fix exact rounding of the crossing point. I add one test next to the existing ones. No production code changes here. If the arc case fails, the intersection code will need work.